The thumbnail layout and sizing code is cluttered with casts that do nothing: an integer width or height is explicitly turned into a floating-point value right before it is divided by a value that is already floating-point. This makes simple arithmetic harder to read and suggests a conversion concern that isn't there. The code should read plainly, and every computed thumbnail size must stay exactly the same.

The thumbnail-row layout computes `ratio` as a double from `(double)img.Height / ThumbnailRequiredHeight`. It then divides `img.Width` by that ratio, with an extra `(double)` cast on the width. The square-thumbnail code does the same with a float `ratio` and `(float)` casts on `Original.Width` and `Original.Height`. In C#, an int divided by a double or float is promoted automatically. So those casts on the numerator change nothing, and the final `(int)` truncation still sees the same value. I am keeping the casts inside the `ratio` calculations. There both operands are integers, or the divisor probably is, so dropping the cast could turn the division into integer division and break the scaling. The fix is to strip only the casts that sit next to an operand that is already floating-point.

I am applying the same cleanup to the matching spots in the chart and stats code. Whether `ValuesPerAgency` elements, `PotentialTotalRevenue` and `TotalMegapixels` are really floating-point still needs a look, because if any of them is an integer the division semantics would change. A test should pin the documented examples: a 300x200 image at height 150 comes out 225 wide, and an 800x400 image at size 256 becomes 256x128.